The compiler accepts locals, method parameters and lambda parameters that share a name with a type parameter of the enclosing generic method. For example, `static void T<U>(int U)` compiles silently. It should report CS0412, as the C# compiler does, so that code which C# rejects is rejected here too.

When a user local is declared, the code checks whether the name illegally overrides another local and reports ERR_LocalIllegallyOverrides if so. It then creates the LOCVARSYM. It never compares the name against the type variables of the method being compiled, so `int W = 1` inside `V<W, X>` goes through. I will add an else-if branch that reports ERR_LocalSameNameAsTypeParam when the current methSym's TypeVariables contains a type variable with that name. The check goes in a small helper, IsMethodTypeVariable, which guards against a null methSym. The same helper serves the parameter-binding loop in the other file that uses the same binder.

Method parameter declarations are checked where ERR_DuplicateParamName is raised. That check only applies when mp is a METHSYM. Lambda parameters need the same treatment, and they should be checked against the enclosing method's type variables. Only method type variables count; class type parameters are left alone. Tests should cover a parameter `U` in `T<U>`, plus a local and a lambda parameter in `V<W, X>`, each expected to produce CS0412 at the name's position.